A helper assistant (Assistant) has no way to be built from a decoded server response. Its helper user and lent materia list have to be filled in by hand. Helpers should be readable straight from the parsed JSON dictionary, the same way the other response objects in this change are, so that helper data reaches the game.

Right now Assistant is only a pair of properties: helperUser and OtherUserMateriaList. Nothing turns the parsed Dictionary<string, object> into one. The neighbouring types (WeaponInfo, BikeInfo, MissionReward, PreWeaponValue) are all getting constructors or factories that read the dictionary. I'll give Assistant a constructor taking the dictionary, to match WeaponInfo and MissionReward. A static create would also work, but the constructor keeps callers uniform.

The constructor reads user_id, name and level into a new HelperUser. Level goes through ToString and long.Parse so that text and JSON numbers both work. The "materia" list is cast to List<object>, and each entry goes through OtherUserMateria.createOtherUserMateria with the helper's user id. That factory still needs a look to confirm its signature.

These keys are required. A missing key will throw, which is unlike toLong's default of 0.

A test should feed level both as a string and as a number. It should also check that every materia is linked to the helper's UserId.